GetDWGExtents3d fails when model space has a block reference on a locked layer, because it opens every entity for write. Computing drawing extents is a read-only query. It should measure every block reference, locked layer or not, and leave the database unmodified.

Right now the extents routine opens the model-space BlockTableRecord for write. It then opens every entity it iterates for write too, even though it only reads geometry from block references and ignores everything else. Opening an entity on a locked layer for write is probably what throws. So a single locked block reference breaks the whole extents calculation, and even without one, write-opening every entity is needless for a pure query. I'll switch both opens to ForRead. Nothing here mutates the record or the entities, so that's enough, and it beats catching the failure and skipping locked entities, which would quietly drop them from the result. I'll add a short comment so nobody reverts to ForWrite.

The test should put one of two references on a layer, lock that layer after adding it, and keep a stray Line off to the side. It then asserts that the extents still span both references, 20,20 to 50,30, and stay unaffected by the line.